Several places in the generator's refresh and model-building code hold a file path in a local variable named `path2`. The name says nothing about what it holds: a refreshed project file, a model's companion `.xml`, a page or code-behind file, or a numbered `.model.xml` target. Reading the nested delete chains and the collision-numbering loop means tracing each use back to where it is set. Please give this variable a descriptive name everywhere it appears so the code reads plainly. Behaviour must not change: the same files are deleted, written and recorded.

The variable `path2` shows up in four separate scopes. The first is the initial `foreach` over `filesToRefresh`, which combines `ProjectPath` with each entry and deletes the file if it exists. The second is the model-wiping block. There the model name, with ".model.xml" stripped, is used to delete the sibling `.xml` next to `fileName`. Then in `dataModelPagesPath` it tries ".html", and failing that ".aspx", and after an ".aspx" it tries ".aspx.cs" and then ".aspx.vb". The third is the second `filesToRefresh` loop, which runs after `BuildModeRefreshPerformed` is set. The fourth is the table loop, which picks a unique `.model.xml` path, decides whether to build, writes the text and records the path in `utilizedFileNames`.

The need is readability, not a defect. In every scope the variable holds the full path of one file that is about to be checked, deleted or written. The suffix "2" means nothing, and it is unclear why the name was chosen. In the page-deletion chain the one variable is reassigned up to four times. A vague name makes it harder to see that each `File.Exists` checks the path just assigned above it.

I'm choosing `filePath` because it fits every use: refresh targets, companion files, pages, code-behind files and model files are all single files. A more specific name in each scope, such as one for pages and another for model files, would split one idea into several names. It would also make the page chain worse, because one variable moves from page to code-behind there. I also considered `path`. It is less specific, and since `path2` was used, a plain `path` may already exist in an enclosing scope.

The main risk is a name clash. C# does not let a local reuse the name of a local in an enclosing scope. So before renaming I need to check that no `filePath` is already declared in any method or block that contains these four scopes. That includes the surrounding method bodies and any lambdas nearby. The four declarations are in sibling or separate blocks, so they don't collide with each other. The model-wiping block also uses `fileName`, which is similar in spelling, but it is a different identifier and keeps its meaning as the source model file.

The logic must stay exactly as it is. The ".aspx.cs" check still runs only after an ".aspx" was found and deleted, and ".aspx.vb" only when ".aspx.cs" is missing. The `while` over `utilizedFileNames.Contains` still yields "Orders", "Orders1", "Orders2" in that order. The build condition keeps its grouping: build when neither the model file nor the mapped alias file exists, or whenever `BuildModeRefresh` is set. `utilizedFileNames.Add` still records the path even when no model was built. I'll rename every read and write in each scope, including the `File.WriteAllText` target, so that none is left pointing at the old name. The nearby comments describe behaviour, not the variable, so they can stay.

A compile check is the first gate. Any missed use fails the build, and so does any clash with an existing `filePath`. For behaviour, existing tests of refresh and model generation should pass unchanged. If coverage is thin, a useful test seeds a folder with a `.model.xml` and its companion `.xml`, `.aspx` and `.aspx.cs`, plus a stray `.aspx.vb`. It asserts that the first three are deleted and the `.vb` file stays. A second test builds models for two tables whose names convert the same way and checks that the files come out as the base name and the base name with "1".